The event-list form frmOfficialEventListForLink still builds its main grid and its OK/Cancel buttons from the old GeneralFRM.AminControl controls. Other forms, such as the cash linked-faktor form and the warehouse stock-movement report, have already moved their grids and buttons to the Fennotro control family. This form should move the same way, so that its grid and its two buttons look and behave like those in the rest of the application. The existing column setup, button icons (Back and Confirm), dialog results and layout must be kept.

This form's designer code creates dgvListEvent as a GeneralFRM.AminControl.GridViewAmin, and btnCancel and btnOk as AminControl.ButtonAmin. The field declarations at the bottom of the designer use the same types. Every text column is still a GridViewTextBoxColumnAmin. Each column's ColumnValueType is set to GridViewTextBoxColumnAminColumnType.TextColumn. The buttons set ImageTypeButtonCynevo to IconTypeButtonAmin.Back and IconTypeButtonAmin.Confirm. The same migration is happening across the codebase: other forms are switching their grids, buttons and some text boxes to the FennotroControl equivalents. This form has not been touched yet.

I follow the pattern the other forms use. The grid becomes GridViewFennotro and both buttons become ButtonFennotro. I change the type in the InitializeComponent construction and in the field declarations, because the two have to agree or the file won't compile. The cash form keeps GridViewTextBoxColumnAmin for its columns. Even so, it sets ColumnValueType to the Fennotro enum, GridViewTextBoxColumnFennotroColumnType. That tells me the Amin column class now probably exposes the Fennotro enum type. So I leave the column objects as GridViewTextBoxColumnAmin and only change the enum qualifier to GridViewTextBoxColumnFennotroColumnType.TextColumn on each column. That covers clmnTimeStart, clmnTitleAppointment, clmnNameCompanies, clmnFilter1Event, clmnFilter2Event, clmnRepeatDate, clmnMizanTakhir, clmnTieLastFollowing, clmnCreator, clmnStart and clmnDateEnd. I should still check in GeneralFRM that the property really takes the Fennotro enum, rather than relying only on the cash form.

For the buttons, the property name ImageTypeButtonCynevo stays the same. Its value becomes IconTypeButtonFennotro.Back for cancel and IconTypeButtonFennotro.Confirm for OK. I'm assuming ButtonFennotro keeps the other members this designer sets: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult and Image. That needs a quick look in the control library before I call it done. The combo box cmbFollowPersonelType, panelCynevo1, txtCustomerCode and selectPersonelListForReport1 are not part of this pass. I leave them on their current types, as the other forms leave their ComboBoxAmin, LabelAmin and GroupBoxAmin alone.

Hand-written code can break. The form's code-behind probably references dgvListEvent through members of GridViewAmin, or casts it. If GridViewFennotro doesn't offer the same members, that code has to be fixed too. The ISupportInitialize BeginInit/EndInit calls on the grid stay as they are, so the new grid must implement that interface, which it very likely does because other forms make the same calls. I'm doing this by hand rather than reopening the form in the designer. The designer can reshuffle unrelated lines or regenerate resources, and a minimal, readable change is easier to review next to the other migrated forms.

Edge cases: the resource keys "btnCancel.Image" and "btnOk.Image" in the .resx stay valid, because the control names don't change. The cancel button keeps DialogResult.Cancel, so Escape-style closing behaves the same. The layout locations, for example btnCancel at (119, 1) and btnOk at (647, 1), are untouched. Any handlers wired on the buttons still bind through the same field names.

To verify, I'd build and open the form from wherever the CRM link flow launches it. I'd check that the grid loads events, that every column still filters as text, that OK returns the selected event and Cancel closes with Cancel, and that the Back and Confirm icons render. I'd also open the form in the designer once to make sure it deserializes without errors.